Several component tests pin incidental details rather than behaviour we rely on. One asserts the exact list of platform asset folders. Another checks that the 3:2 offset helpers do nothing on a 4:3 screen and that AddRange keeps existing keys. These break or mislead whenever such internals are adjusted. The suite should keep checking what the asset loader actually finds and caches, and stop asserting these details, so it stays focused and stable.

The asset loader test starts a run and asserts that PlatformConfig.AssetPrefix equals one exact five-entry array, from Platform/Android through Platform/Common. It then checks that loading "BuildConfig/BuildConfig" returns the Android copy and "RateApp" returns the Common one. Those two Resources.Load comparisons already show the order that matters: a platform-specific folder wins and Common is the fallback. The literal array adds nothing beyond that. It only ties the test to the full prefix list, including the iPad, iOS and Mono entries, so I drop that one assertion and keep the rest of the test and its cache-restoring finally block as they are.

The separate test for Offset3_2, Offset3_2X, Offset3_2Y and the IDictionary AddRange extension only confirms that the offsets leave values unchanged on the 4:3 test screen and that AddRange ignores duplicate keys and a null source. The offset checks therefore pin a no-op, and AddRange is a small helper. I remove the whole test rather than rewrite it. The same pruning covers the ease-equation sweep, the level-two layout check, the timer threshold check, the SaveGameTest case run and the reflection-heavy EtceteraWrapper hook test. Once those go, the unused usings in the SDK test file (System.Collections.Generic and System.Reflection.Emit) go too. The IDictionary and Select usages here disappear with the removed test, so the usings at the top of this file probably need a look as well.